The import and print tests repeat the same steps to answer the choose dialog, the one that picks a print layout or an import source, in three places. Each spot selects an item by index and clicks OK. The Space-key check on the tick column also calls protected grid methods through an inline reflection loop. This duplication makes the tests harder to read and easy to let drift apart when the dialog changes. I want each test to say what it does in one readable line, with the dialog handling kept in one place. Test behaviour must stay exactly the same.

Three places in this test class answer a `ufrmMore.ufrmChoose` dialog the same way: `Import`, `Offered`, and the print loop over layouts 1 and 3. Each registers an `OnDialog(Of ufrmMore.ufrmChoose)` handler that sets `f.lstItem.SelectedIndex = n` and calls `f.btnOK.PerformClick()`. The four lines are identical apart from indentation. If the choose dialog ever needs a different answer, for example a confirm button renamed or a double-click instead of OK, I would have to fix it three times. Nothing in the compiler would catch a missed copy.

I'll pull those lines into a small private `ChooseNext(n)` helper. Its summary will say that the next choice dialog, whether print layout or import source, picks item n. `Import`, `Offered` and the print loop then call it. The name stresses "next" because `OnDialog` only registers a handler for the dialog that opens later, so the call has to come before the action that opens it. That ordering stays the same at every call site: in `Import` and `Offered` it still comes before the `ufrmShowsel` handler, and in the print loop it still comes before the `PrintPreviewDialog` handler. I'm not folding the `ufrmShowsel` handling into the helper too. `Import` ticks rows and confirms, while `Offered` reads the rows and cancels, so a shared helper there would need callbacks and would hide more than it saves.

The other duplication is the Space-key toggle test. It loops over "OnKeyDown" and "OnKeyUp", looks each method up with `GetMethod` using `Instance Or NonPublic` binding flags, and invokes it with a `KeyEventArgs(Keys.Space)`. I'll replace the loop with two `Raise(f.dgvMain, "OnKeyDown", ...)` and `Raise(f.dgvMain, "OnKeyUp", ...)` calls. I still need to check that a `Raise` helper with that signature is available to this class, and to add it if not. It has to resolve non-public instance methods the same way the loop does. This is no behavioural difference: each call now gets its own `KeyEventArgs` instance, just as there was one per loop pass. Since the loop already built a new one each time, this matches. I'd rather keep the two calls explicit than keep the loop: down then up reads clearly, and the order is preserved.

Edge cases are few. The index meanings stay the same: 0 requests and 1 plan for import, and 1 and 3 for print. `EndEdit` still follows the key events before `Ticked(f)` is counted. Because the print loop passes its loop variable `n` into `ChooseNext` by value, there is no closure-over-loop-variable surprise. The value is captured inside the helper's own lambda.

For verification, the existing tests are the pin. The Space-toggle count `intClick` should still differ from `intAll` as before. `Offered` should return the same sorted "key:SL" strings. The print test should still collect the same report lines for layouts 1 and 3. If any of these changes, the helper altered timing or dialog order, and that would be the thing to investigate.